The post window's code no longer matches the shared UI loader's updated call form, so it fails to build alongside the other windows. It also carries stale using directives. It needs to compile again and keep loading its post buttons exactly as before.

Right now the post window hands m_PostDrag, the DEFAULT_UI layer, the "Post" bundle, the PostObjectBtn name and onPostObjectBtnLoadFnish to DownLoadManage.LoadUIAsync. The lists fill one button per frame until that finish callback finishes. The loader's calls across the project are gaining one more trailing argument, probably an optional second callback. The store window, the building menu and the new recruit and store-frame classes all pass null there. I do the same here so this window keeps today's behaviour and takes on no new handling. I prefer this to adding a backward-compatible overload in DownLoadManage because every other call site is being moved to the single form. I still need to check that the loader accepts null for that slot without trouble.

While I'm in this file, I drop the using directives for ObleFen.GameManager.MainView and ObleFen.GameManager.Partner. This file appears not to use them, but I should confirm that in its other partial-class parts, since PostWND is partial. A check should pin down that the post window still opens, its buttons still arrive, and onPostObjectBtnLoadFnish runs once as before.